When a run ends with a booked booster, such as Double XP, the score summary neither shows the booster nor charges for it. Booked boosters should appear on the summary and be charged once it ends, so the saved coins and XP match what the player was shown.

The host wires the score summary HUD by hand. It sets the XP and coin bonus sprites under _levelBonusPanel, but it never gives the HUD a list of booster infos. With _broosterInfoList empty, the summary probably has nothing to match a booked booster against, so it can neither charge for it nor show it. I fill the list from Resources under "Boosters/" for DoubleXP, SecondChance, PowerUpTime and FastStart, using the same names the booster buttons use. Loading the assets the game already has is better than building the infos in code. If an asset is missing, the Load returns null, so the asset paths need a check.

The summary's finish check also changes. It now waits until the shown XP and coin counts have reached their final values, not just the score, because doubled XP takes longer to count up. A test should book Double XP, finish a run, and check three things: the summary mentions DoubleXP, the profile's XP equals the shown XP minus 900 for the level-up, and the coins equal 500 plus the shown coins plus the 1500 level reward minus the 300 booster cost.